The drag scripts (CakeMove and the box and cat movers) track dragging with a field named Nodrag_flg. It is true while the object is being dragged, which is the opposite of what the name says. Please rename it so it reads correctly, the same way in every mover script. Dragging behaviour must stay exactly as it is.

In CakeMove, OnMouseDown sets Nodrag_flg to true. OnMouseDrag moves the object only while it is true. OnMouseUp and NoDrag set it back to false. So the flag really means "dragging is allowed right now", and a name that starts with "No" makes every check look reversed. The same pattern appears in BoxMove, CatMove, CatMoveSt31 and CatMoveSt35. The two shelf variants also clear the flag in OnCollisionEnter.

I considered keeping the name and flipping its meaning instead. That would mean inverting every assignment and condition, which is far riskier than a pure rename, so I rename the field to Drag_flg and leave all logic untouched. Every use in each file has to change together, or the scripts will not compile. I'll also search the project for any other reference to Nodrag_flg. The field is private in all of these classes, so it probably isn't serialized under its old name, but I should confirm no scene depends on it. A good check is a play-through: press, drag and release, plus a shelf collision in the shelf stages and the st13 snap-back in CatMove, all behaving exactly as before.